The updater's update-check and execute-update code is hard to read because many local variables have cryptic or misleading names. The progress flags for zipping the rollup point are named sixPercent through fifteenPercent (one misspelled "threteen") but actually track the 10% to 100% log messages. Settings are held in a variable called settingsX, temporary versions in stmp, the download time in dTime, and the timer in father. The mail notification code also misspells "Adresses". Please give these locals clear, accurate names so that maintainers can follow the logic. Behaviour, log output and mail content must stay exactly as they are.

The code works, but several locals in the updater mislead the reader. Once an update is found, the check path computes the planned download moment as dTime. It writes that value into the changelog text and into the "Wait for download" log line. Inside the download timer's Elapsed handler, the sender is cast to a Timer called father, and that timer is then stopped, closed and disposed. In the execute path, the loaded ApplicationSettings lives in settingsX. The three per-package version overrides (MinWawiVersion, ExceedingWawiVersion, MaxWawiVersion) are each parsed into stmp. The two small helpers that set UpdateAvailable and StartRemoteUpdate also use settingsX.

The worst case is the progress logging while the rollup point zip is built. The flags are sixPercent through fifteenPercent, but sixPercent guards the "10%" message, sevenPercent guards "20%", and so on. Someone reading the names would expect the wrong thresholds. The names look like leftovers from an older numbering; where they came from is unclear. The 100% flag depends on the 90% flag being set and on actualFile >= allFiles - 5. Under the old names that link reads as "fourteenPercent", which hides what the condition means. I will name each flag after the step it records: step10printed up to step100printed. Then the 100% condition reads as "the 90% message was printed and we are within the last files".

For the others I choose names that describe the role. The download time becomes downloadTime. The timer becomes elapsedTimer. The settings become settings. The parsed override becomes packageVersion, since it comes from the update package's custom fields. The move-log timer's lambda parameters s2 and a2 become logTimerSender and logTimerArgs. In the mail notification code, mailAdresses becomes mailAddresses and the split item becomes mailAddress. The loop variable add in the "Now send mail to" loop also becomes mailAddress, which says what it holds. I could collapse the ten flags into a single "last printed step" counter. That would change the logic, though, and this task is about naming only, so I keep the structure as it is.

Renames in C# can run into scoping rules, so I have to check each one. The three packageVersion declarations each sit in their own try block, so they do not clash. Both mailAddress loop variables sit in separate if blocks, so they are siblings, not nested. I still need to confirm that neither loop is inside the other's scope. For settings, I need to make sure no field or other local named settings in those methods gets shadowed in a confusing way. The old s2/a2 suffixes suggest someone was avoiding a clash with the outer s/a parameters. logTimerSender and logTimerArgs cannot clash with those, but I will look at the enclosing lambdas anyway. elapsedTimer is only used inside its own handler.

Every use has to be updated at the same time: the changelog line, the log line, the Dispose sequence, the SuppressUpdateUntil check and its "Suppressing update until" message, and the three comparisons against minWawiVersion, exceedingWawiVersion and maxWawiVersion. All string literals stay the same. That covers the percentage messages, the German changelog lines, the mail subject and the recipient list handed to Mailer. As a result, logs and notifications come out exactly as before.

Since nothing observable should change, the main check is that the project builds and the updater behaves as before. If I add a test, the most useful one pins the progress sequence. It would feed a known file count through the zip loop and assert that the log shows each of 10% through 90% exactly once, in order. It would also assert that 100% appears only after 90% and only once actualFile reaches allFiles - 5. A second test could check that the recipient list built from a semicolon-separated MailWarningMail holds the same addresses as before.